The UI test helpers build SQL by pasting values into the query text. That breaks on names or keys that contain quotes, and it makes the tests fragile. Tests should be able to pass values to queries separately from the SQL text. The permission row lookup should do so too.

Today the Row helper in PermissionTests glues PermissionPK onto the end of the WHERE clause with string concatenation and hands the whole text to Sql. The base UITest helpers are moving to take a ParamArray of values, which Exec binds as @p0, @p1 and so on through cmd.Parameters.AddWithValue. So this lookup should follow the same pattern: write pm_pk = @p0 and pass PermissionPK as the argument. An integer can't carry a quote, so the concatenation isn't actually broken here. I'm changing it for consistency, so no test keeps the old habit that AddProject and AddPermission are dropping.

The selected column expression stays as it is. So does the pipe-joined result format that assertions compare against. Only the way the key reaches the query changes. Other callers of Sql that pass no values still work, because the ParamArray is empty and the binding loop runs zero times. The existing permission tests that read rows through Row should return the same strings as before, and they serve as the check that binding works.